When a player can't buy the growth fund, the messages are poor. The VIP refusal shows a fixed text that never says which VIP level is required. The diamond refusal uses its own custom text, not the game's usual "not enough diamonds" tip. Players should see the required VIP level in the VIP message, and the same diamond tip used elsewhere in the game.

CheckCanBuyFound makes two checks. It compares the main player's VIPlvl against GlobalValueMgr.GetInt("FOUNDATION_VIP_LEVEL"), and it compares the diamond count against "FOUNDATION_COST". Each failure calls DisplayTipsByCustom with style 11003 and a fixed text key, TEXT_FOUND_VIP_LIMIT or TEXT_DIAMOND_NOT_ENOUGH. Neither text is filled in with the actual threshold, so the VIP tip can't say what level is needed.

I'll read the VIP limit once into a local variable. Then the comparison and the message use the same value, and the setting isn't fetched twice. The message will use the VIP_CLASS_OPEN_01 text, passing vipLimit as its format argument, shown through tip style 15006. I should check that this key takes exactly one placeholder and that 15006 is the right display style. For diamonds, I'll call DisplayTipsById(31) rather than keep a near-copy of it; I still need to confirm that id 31 is the standard shortage tip. The comparisons stay strict less-than. A player exactly at the VIP level or with exactly the cost can still buy, and the method still returns false after showing the tip. Tests should cover each failure path: the tip shown, the VIP level inside the VIP message, and the boundary values passing. The XML doc comment should name both settings.